The 24-bit two's-complement reading of percentage values is off at one point. The raw value "800000" (2^23) is reported as a large positive percentage when it should be the most negative value, -2^23. Both places that convert raw hex need to agree on this.

Two spots in this file convert a hex string with Convert.ToInt32(Val, 16) and then fold it into a signed value. They subtract from 2^24 only when the raw value is strictly greater than 2^23. The comment even says that exactly 2^23 stays positive. That is wrong for 24-bit two's complement, where the sign bit is bit 23. So 0x800000 has the sign bit set and must map to -2^23. Every value from 2^23 upward is negative, and values below it are non-negative.

The fix is to change the comparison to >= in both places and to correct the comment so it gives 800000 as the second example. I keep the existing arithmetic, -(2^24 - dper), instead of rewriting the sign handling with bit shifts. That formula already gives -2^23 at the boundary, and keeping it keeps the two sites consistent with minimal risk. "FFFFFE" still becomes -2, and 7FFFFF stays positive.

A test should pin 800000 to the most negative percentage after scaling. It should also cover 7FFFFF staying positive.